Model objects whose `ClaimMap` or `AuthQueryParams` hold equal contents, such as two copies deserialized from the same JSON, usually produce different hash codes. This breaks dictionary and hash-set lookups and deduplication. Equal-content objects should hash alike, and other models with the same pattern should be fixed too.

`GetHashCode` folds in `ClaimMap.GetHashCode()` and `AuthQueryParams.GetHashCode()`. For a dictionary that is the default identity hash, as the comment above it admits. So two instances with identical maps built separately almost always land in different buckets. The other scalar fields already hash by value, so the maps are the odd ones out. I will keep the null guards and the 59 multiplier, and fold each entry's hash into the running value the same way. That avoids a new helper, and the same few lines carry over to the sibling models (list fields there get a null check per item). The misleading comment goes.

There are caveats. Entry order follows the dictionary's enumeration, so equal maps filled in a different order may still differ. If a value is itself a collection, its hash is probably still identity-based. `Equals` still needs a look to confirm it treats such instances as equal. A test should build two instances from the same JSON and assert equal hash codes, including with null maps.